The column design inputs have property names that do not match what they hold. Effective length is called `UnitFactor`, the eccentricity e0 is called `DesignDepthX`/`Y`, and the two end moments are called `LongTermLoad` and `ShortTermLoad`. Anyone reading or scripting the rectangular column calculation is misled. The properties should carry their engineering meaning, such as `MomentEccentricityX`, and results must not change.

This class is a thin adapter. Its constructor copies the inherited column-design properties into short local fields (power, Pu, Qu, Fu, Fru, P2Cost, Q1Cost, LCost, HCost and the rest). `calculation()` then writes those fields back before the real work runs. The pairings are correct, but the base names are wrong for slender-column design. `UnitFactor` holds l0. `DesignDepthX`/`DesignDepthY` hold e0, which the test comment calls "e0=500". `LongTermLoadX`/`ShortTermLoadX` and their Y versions hold the larger and smaller end moments. I rename the properties rather than adding comments, because they are public and callers set them by name. The G1 test already initialises the object with `DesignDepthX`/`DesignDepthY`.

In this adapter only the target names change. Each field must keep exactly the same partner in both the constructor and `calculation()`. Otherwise the X and Y values, or the larger and smaller end moments, would silently swap. `UseSlenderness`, `MagnifierX`/`MagnifierY`, `AxialLoad`, `Width`, `Depth` and the `pcb` cast to `ColumnKind` stay as they are. The properties are probably declared on the base design class, and that declaration, its own uses, other subclasses and the tests all need the same rename so the build stays consistent. The existing test, a 400×400 section with N=300 and e0=500 in both axes and no slenderness, should still give 937.5·1.51 mm² per axis. That pins down that e0 still reaches the eccentricity input. A slender case with distinct end moments would also catch a swap between the larger and smaller moments.